The price-level grouping used by the scalper and level-2 views still stores its working orders as the generic Order type. The surrounding code has moved to the protective-order type: SL/TP checks, brush assignment, click handling and the level-2 panel. Because of this mismatch the grouped orders cannot travel through those paths without conversions or casts. The per-level limit and stop order lists, the side-filtered views, the per-row order list and the combined enumeration should all expose the protective-order type, so the views share one order model.

PriceLevelInfo holds LimitOrders and StopOrders as List<Order>. It also has a per-row Orders list for level-2 rows. ViewedBidOrders and ViewedAskOrders filter GetAllOrders by side through OrdersOfSide, using 10000 for buy and 10001 for sell. GetAllOrders yields the limit orders first, then the stop orders, and skips either list when it is null. Callers elsewhere are moving to OrderTypes.ProtectiveOrder. These include IsStopLossOrder and IsTakeProfitOrder, UpdateOrderBrushes, GetOrdersForClick, GroupOrdersByPrice's handler, and the level-2 panel that builds single-order rows. So this class has to speak the same type or those call sites break.

I could keep Order here and cast at each consumer, but that spreads casts across several files. A single retype of the container is cleaner, so I am changing every member in one go. That means the two lists, the two side views, Orders, OrdersOfSide's result and loop variable, and the element type of GetAllOrders' IEnumerable. The logic stays as it is: the same side codes, the same limit-then-stop order and the same null guards. Only the element type moves.

Edge cases to keep in mind:
- Anything that still assigns a List<Order> into these properties will stop compiling. That is the point, but every producer needs a look, the level-2 row construction and the grouping routine in particular.
- The foreach loops use an explicit element type. A stray non-protective element would fail at compile time instead of throwing at runtime, since the lists can hold only the new type.

A test should pin down three things. GetAllOrders returns limit orders before stop orders, and it tolerates null lists. ViewedBidOrders and ViewedAskOrders split on side 10000 versus 10001. A level built from protective orders flows through both views unchanged.